The Graphics extension still reads its on/off switch through the old per-extension user configuration type, while settings are moving to the shared settings system. Its enabled state should come from the same key the customize menu uses, so toggling Graphics there is honored and saved consistently.

Right now the GraphicsExtension constructor hands the base class the name of the enable setting as nameof(GraphicsExtensionUserConfiguration.IsGraphicsExtensionEnabled). That ties the extension to an old configuration type only to get a string, and it keeps the key in a different place from the one the customize menu works with. Settings elsewhere now go through ZALSAREL.Settings (GetUserSettings, IUserSettings), so I want the key from the shared field set there, CustomizeMenuFields.kIsGraphicsExtensionEnabled. That way the menu and the extension cannot drift apart. With that, the file no longer needs ZALSAREL.Core.AppExtensions, DependencyInjection, Microsoft.UI.Input.Experimental or Microsoft.UI.Xaml, only ZALSAREL.Settings and System.

The main risk is the stored value. If the constant's string differs from "IsGraphicsExtensionEnabled", users who turned Graphics off would find it back on, or the other way round. I still need to check the constant's value. I also need to check whether other extensions and the customize menu use the same field set. A test should show that toggling Graphics in the customize menu enables and disables the extension, and that a value saved under the old key is still read.